Each form test class (zones, cameras, PTZ) keeps its own copy of the same plumbing: a temporary server folder tied to VALROZO_SERVER_DIR and deleted afterwards, a button clicker, a step runner around Program.Main, a way to find the shown dialog, and a loader for the stored config. These copies have already drifted apart. I want the zone and bridge tests to use one shared version of this plumbing. The zone test should also prove that motion-detection levels survive Accept and a new start, and that the mouse drawing rule near the first corner behaves as intended.

Today ZoneFormsTests implements IDisposable. In its constructor it makes a GUID-named temp folder and points VALROZO_SERVER_DIR at it. Dispose clears the variable and deletes the folder. The class also has its own Click, which invokes RaiseButtonClickEvent through reflection. Its Start simply forwards to FormSteps.Run. Its Filled<T> returns the form's visible dialog. Its Stored opens config.vcss in the folder. CameraFormsTests and PtzFormsTests carry near copies, and they differ. The camera copy also resets VALROZO_SERVER_CAMERAS and the licences on dispose, and deletes the folder without checking it exists. Its On<T> looks at the topmost open form. The PTZ Stored frees its marshalled string and the zone one does not. This drift is the real problem. I make ZoneFormsTests derive from ServerFolder and import FormSteps statically, so Run, On and Click come from one place.

The shared On<T> runs a step only when the form holding the dialog is the last visible open form. That matches what Filled<T> plus a "return false / return true" wrapper did here, and it adds a guard against acting under a modal form. So every step becomes On<ZoneDlg>(oDlg => …) or On<BridgeDlg>(…), and the null checks and return values go away. The bridge test read the form through the step's Form parameter, for ClientSize and for the m_oPoints field. With only the dialog in hand, I take oDlg.Parent instead. That should be the same form, because the dialog is filled into it directly. Mouse and Field stay local, since nothing shared covers them. Stored is still needed for StoredPoints and the dimension check. I expect it to come from the base class, but that needs a look when I wire it up.

DrawTriangle clicks four points, the last one (102,101) next to the first corner, which closes a three-corner zone. That never exercises the rule that a click near the first corner only closes the zone once there are at least three corners. The new sequence is (100,100), (200,100), (102,101), (101,102), (200,200). The third click is near the first corner with only two corners, so it adds a corner. The fourth closes the zone. The fifth must add nothing. AssertOneZone and the stored count of 3 then pin all three behaviours through the real dialog and mouse handlers.

That makes the raw CZones unit test in this class, which checked the same rule directly on ZonesMouseDown, redundant here. It also sits oddly in a forms class. I drop it from this file. Whether the rule should keep a direct CZones test elsewhere still needs a look.

The motion part only raised SliderLevels_ValueChanged and checked the list index, so the levels themselves were never checked. I set the levels with SetMotionDetectionLevels(30, 70) before raising the handler, as a slider moving would hand them on. In the second run I switch to BtnMotion and read them back with GetMotionDetectionLevels. Outside the step, after Run returns, I assert they are { 30, 70 }, so a failure surfaces as a plain assertion and not inside the timer.

The camera and PTZ classes change the same way. Their local Click and Start, the camera's Raise and On, and their config loaders give way to the shared ones, and ServerFolder has to handle their cleanup, including the camera-specific environment and licence reset. The tests should still run in the "Server" collection, since they all share the process-wide environment variable.